Pulling the level 3 lever with E sometimes does nothing. The press is checked inside the physics trigger callback, and a rendered frame can run zero physics steps, so the press is lost. Every press made while the player stands in the trigger should count, whatever the frame rate.

LeverLevel3 checks Input.GetKeyDown(KeyCode.E) inside OnTriggerStay. GetKeyDown is true only during the frame the key goes down, but OnTriggerStay runs per physics step. A frame can have no steps, and then the press is never seen. A frame can also have several steps, and then the same press is seen more than once. Here the second case does no harm, because the lever only sets flags. ItemPlayer and Key have the same pattern, and so do the other levers. So rather than patching each script, I'm moving them all onto a shared abstract base. Its Update latches the press and its FixedUpdate hands the latched press to the next step as keyPressed. Each script then declares its pressKey: E for this lever.

The ordering matters, so the test helpers have to drive FixedUpdate, then OnTriggerStay, then Update, as the engine does. Tests should pin down two cases. First, a press in a frame with zero physics steps still triggers on the following frame's step. Second, a press in a frame with two steps counts once for ItemPlayer, not twice.